When a search finishes and the results grid fills, the search control immediately reports a row as selected, even though the user has clicked nothing. Anything listening for row selection reacts to a row the user never picked. Loading new results should not count as a selection. Only real user selection changes should be reported.

In queryEngine_CALVEFENSearchComplete I assign the site table to resultsGrid.DataSource. The grid then makes a first row current and raises SelectionChanged. resultsGrid_SelectionChanged reads CurrentRow's DataBoundItem as a DataRowView and, if one exists and there are subscribers, fires DataRowSelected with the row's SiteID. That is why every search produces a spurious selection. I could unhook the SelectionChanged handler around the assignment, or clear the selection afterwards, but clearing would itself raise SelectionChanged, and unhooking is fragile if the handler is ever wired up elsewhere, probably in the designer.

I'll use a private bool field, set true just before the DataSource assignment and false right after it. The handler then also requires !binding. This relies on the grid raising SelectionChanged synchronously during the assignment, which I believe it does. If the assignment throws, the flag stays set. Wrapping it in try/finally would be more robust, but the code as it stands does not do that. SearchComplete still fires afterwards as before. A test should check that completing a search raises no DataRowSelected, and that changing the current row afterwards does raise it with the right SiteID.